The custom progress bar paints wrongly whenever only part of it is redrawn, for example when another window uncovers a strip of it or a small region is invalidated. The fill is drawn at the wrong width and place, leaving artifacts. It should always render as one correct whole bar.

Right now OnPaint builds barRect from e.ClipRectangle and scales its width by Value / Maximum. It also passes e.ClipRectangle to ProgressBarRenderer.DrawHorizontalBar. The clip rectangle is only the invalidated region, not the control's full bounds. On a partial repaint, both the background frame and the filled portion are sized and placed relative to that fragment. The fill ends up too narrow and starts at the fragment's origin, and the frame is drawn as a small box inside the bar. I want to base both on this.ClientRectangle. GDI+ still clips the output to the invalid region, so drawing the full geometry is correct and costs little.

Value / Maximum is left alone here. A Maximum of zero is probably guarded elsewhere, but that still needs a look. A test or manual check should invalidate a sub-rectangle, such as the right half or a thin strip. The fill should then stay at the same proportional width as after a full repaint, and the frame should not be redrawn as a small box.